The helper in draterex.utils.network that writes a MailMessage to a file stream through reflection is hard to read. Its locals carry leading underscores as if they were fields, one name is misspelled ("Contructor"), and the close-method line is misindented. The cleanup should make the naming follow ordinary local-variable conventions without changing what the method does.

The method gets the internal System.Net.Mail.MailWriter type from the SmtpClient assembly and finds its non-public constructor that takes a Stream. It builds a writer over the file stream and then calls MailMessage's non-public Send and the writer's non-public Close through reflection. The locals _mailWriterType, _mailWriterContructor and _mailWriter use an underscore prefix, which in C# usually marks a private field, so a reader may think they are shared state. The constructor variable is also spelled wrong, and the closeMethod declaration sits one indent level deeper than the lines around it.

I'm renaming these to plain camelCase (mailWriterType, mailWriterConstructor, mailWriter), fixing the spelling, and realigning the closeMethod line. I'm not restructuring the reflection calls, because that would widen a purely cosmetic change. Since these are locals, nothing outside the method refers to them, so no other code needs updating. The only risk is missing a use of a renamed variable, and the compiler would catch that.